The supervision page's claim flow has fallen out of step with the rest of the supervision code. When a staff member changes the time claim on a supervision that is already finished, the page should treat it as a redo: the corrected claim stands and the written note stays as it was (req 93). Today that case is detected by checking for a separate redo stage, so claims made on a finished supervision may not be treated as redos. The page also has to match the current names for the group sign-off start time and the write helper's reload option, so that it builds.

In the single-session claim path, the page reads the stage before the claim is written and sets `reclaim` when `p.Stage == SupervisionStage.Redo`. The stage is read first because the page may change once the claim lands. Later, `reclaim` decides whether the sign-off goes out after the claim, since a redo's claim stands and the note is kept. In the code the page now works against, a claim being redone is a claim on a supervision whose stage is `Finished`. The "Claimed" note in the people rows is moving from `TimeClaim` to `Finished` in the same way. So I compare against `SupervisionStage.Finished`. I am not adding another flag, because keeping one meaning of "stage" across the page's partial files stops the row note and the claim flow from disagreeing. I keep the read before the `await`, for the reason the existing comment gives.

The other edits are renames at call sites. `GroupFinishStaff` is built with the named argument `PaidFrom:`. It is still filled from `s.PaidFrom ?? p.Start`, but the parameter is now called `From`. Every `WriteAsync(..., andRefresh: false)` call becomes `reloadRecords: false`. Those calls are the group claim loop, the group finish, the single claim, the single finish, and `AnswerAsync`. The value stays `false` everywhere, so none of these writes should change how the page reloads. The new name probably says more clearly what gets skipped. I still need to check the `WriteAsync` definition and any other callers in the page's other partial files, so that no `andRefresh` is left behind.

Some edge cases. The early return when `split.Count != f.Rows.Count` stays where it is. So does the `_problem` check after the claim, which stops the sign-off from being sent after a failed claim. In the group path, the first failing staff claim still ends the run. `reclaim` is taken from `p`, the page as it was before the write, so if the claim itself moves the stage, the decision does not flip. I also need to confirm that nothing else still refers to `SupervisionStage.Redo`. That includes the stage checks that disable the buttons in the header.

A test should open a supervision that is already finished and redo the claim. It should then check two things: the claim is sent with quarters equal to the split divided by 15, and the note stays unchanged, with no sign-off sent after it. A second test should claim on a supervision that is not finished and check that the finish request still follows. A group test should check that each staff member's `From` falls back to the start when `PaidFrom` is null.